Mail times in the mail dialog come out shifted by the device's time zone. A mail sent at a given server time should show the same UTC+8 wall-clock time on every device, as other server times do, instead of varying with each player's local zone.

In MailContentItem, the time is built as 1970-01-01 plus 8 hours plus mailData.time seconds, then passed through ToLocalTime before formatting. That DateTime has Unspecified kind, and ToLocalTime treats it as UTC, so the device's own offset is added on top of the fixed 8 hours. On a device in Asia/Shanghai, 0 seconds would show 16:00 rather than 08:00, and every zone shows something different. The 8-hour offset already produces UTC+8 wall-clock time, the same way TimerTicker.Now is probably meant to work, so I drop ToLocalTime and format dt directly. I also update the comment so it no longer describes the conversion.

The test should run the rendering under a non-UTC zone to prove the device zone no longer matters. I set TZ to Asia/Shanghai and clear TimeZoneInfo's cache around the hide/show and frame that rebuild the list. I restore TZ right after, before the assertions, so a failure cannot leak the zone into other tests. Then I check that MailItem_03's Time label equals 1970-01-01 08:01:40 formatted with the same DateTime ToString, so the culture's format does not matter.